The sync for the mobile technician app ("Mobiler Monteur") sends the wrong article counts and sets. When only a catalog's own article count should be used, the whole-catalog shortcut fires for catalogs that are too large and is skipped for small ones. Separately, articles picked for sync can show up under a catalog they don't belong to when the same key exists in several catalogs. Both should reflect the catalog actually being synced.

The count method returns `katalog.Anzahl` directly when no filter applies: neither `Lager` nor `Strukturartikel` is set, `VerwendeteArtikelSeitDays` is 0, and the catalog's `ArtSatzA` rows for `katalog.Kuerzel` number more than `MaxArtikel`. The comment says the check should confirm the catalog is smaller than the maximum. The comparison is inverted, so oversized catalogs take the unfiltered shortcut and small ones fall through to the filtered path. I flip it to `<= syncEinstellungen.MaxArtikel`. That means a catalog with exactly `MaxArtikel` articles counts as within the limit. The other operands of the condition should stay as they are; I still need to check the part of it that is not in front of me.

In the article query, `ArtSatzA` is filtered by `Bereich == katalog` and then joined to `ArtikelToSyncMobilerMonteur` on `Schluessel` alone. If the sync table holds the same `Schluessel` for several `Bereich` values, each catalog article matches several sync rows. That duplicates rows and can pull in articles flagged only for another catalog. I restrict the sync table to `Bereich == katalog` before the join. A composite key on `Bereich` and `Schluessel` would also work, but filtering the inner sequence keeps the join short and probably translates to the same SQL. Tests should cover three things: a catalog at, below and above `MaxArtikel`; a `Schluessel` shared across two catalogs, which must return each article once and only for its own catalog; and the count path staying consistent with the returned list.